In the tunnel-status check, the server's reply is held in a local named `cset2`. That name says nothing about what it holds, and it sits next to a request object that is also a COMSETTEST. This matters because the 0x02 "second ComSet instance on server side" bit is read from the reply, and readers easily mix the two up. The static sender passed with the DvdTunnelComDown event has the same problem: it is called `dummy2`. I want both renamed so their roles are obvious, with no change in behaviour.

Inside the branch for the tunnel being active with SIMATIC NET on the server side, the code casts scpResponse.ScpData to COMSETTEST and stores it in `cset2`. From that local it reads r_ServerInfos (as a List<string> of plugin and version entries), strServer (which becomes strNameOfRemoteServer, with null or empty turned into string.Empty), and reserved, where bit 0x02 flags a second ComSet instance on the server. A comment already has to explain that this bit comes from the server's reply and not from the value sent earlier, which shows the name is not doing its job. I will rename the local to `csetResponse` and update every use in that block. The cast, the null check and all the logic stay exactly as they are.

The second change is the private static `dummy2`. OnDvdTunnelDown copies DvdTunnelComDown into a local `cb` and invokes it with this value as the sender. The comment above the field already calls it the sender passed with DvdTunnelComDown, so `dvdTunnelSender` is the natural name. It stays private and stays null, and the invocation pattern does not change. I am not going to give the sender a real value or change the event's signature, because that would change behaviour and this is meant to be a rename only.

Both identifiers are private or local, so nothing outside this file should break. I should still search the file for any other `cset2` or `dummy2` uses outside these hunks, and check for reflection or string references to the field name, though I expect none. There is no new behaviour for a test to cover. The existing paths should still read the server info list, the server name and the 0x02 reserved bit from the response, and should still raise DvdTunnelComDown with a null sender.